The base location service still relies on System.Reactive for GetNextBest and GetUserPosition, and the tests rely on it too. We want this file and its tests off that library, leaving both helpers as explicit unimplemented placeholders until they are reworked.

Right now GetNextBest takes the first item from BestPositions and, if nothing arrives within the timeout, ends with no value. GetUserPosition returns LastKnownPosition when there is one, and otherwise awaits the first item from Positions. Both depend on Take, Timeout, Observable.Empty and FirstAsync, and those are the only reasons this file imports System.Reactive.Linq. I keep the public signatures. The IObservable<Position> and Task<Position> types come from the base libraries, so callers still compile. Each body throws NotImplementedException. This makes any call fail loudly instead of quietly returning nothing. GetUserPosition no longer needs async.

The test that exercised the timeout and the fallback used Subject, ToTask and FirstOrDefaultAsync, so it goes. So does its StreamLocation helper. I also drop the now unused reactive, LocationService and Google usings from the test file. Any callers of these two methods probably need checking, because they now throw.